Many public methods in the CFDI 3.2 maintenance class declare parameters with no type at all: the header, issuer, receiver, concept, customs, part, tax, addendum, XML and stamp fields. The sibling 3.3, 4.0 and PPD classes have the same gap. The compiler silently treats these parameters as Object, which hides intent and produces implicit-type warnings. It also blocks any move to stricter compile options. Every parameter should declare its type explicitly. Callers must see no difference, and how nulls, Nothing and binary XML reach the stored procedures must stay exactly as it is now.

In clsMantCFDI32 a large group of public methods declare parameters without an As clause. Examples are Serie in ConsultaDatosComprobante32FS, unidad and cuentaPredial in GrabarDatosConceptos32, the IANumero, IAFecha and IAAduana trio in the customs methods, and every text field of the Regrabar header, issuer, receiver and complement methods. Typed parameters such as Almacen As Integer or valorUnitario As Decimal sit next to them in the same signatures. VB assumes Object for the untyped ones. That is legal while Option Strict is off, but it is inconsistent, it raises implicit-type warnings, and it would probably fail to compile once Option Strict is turned on.

The question is which type to write. The tempting choice for fields like rfc, nombre or descripcion is String, but these methods are built around values that are not always strings. The doc comments talk about passing text through ValidaNulosCampoA. GrabarDatosXML32 saves the XML as binary. RegrabarDatosXML32 treats Nothing as "do not send the parameter" rather than NULL. Callers probably pass reader values, DBNull, Nothing or byte arrays into these slots. Narrowing to String or Byte() would change how Nothing and DBNull arrive, would add conversions at call sites, and could break callers that pass something else. Writing As Object states exactly what the compiler already assumes, so the binary signatures and the runtime behavior do not change at all.

I leave typed parameters alone. subtotal, descuento, tasa, importe and the IR_Importe and IT_Importe amounts stay Decimal, TipoDeImpuesto stays String, and return types stay SqlDataReader or DataSet. The big TSGrabarFactura signature gets the same treatment across its concept, customs, part, part-customs, tax, addendum and XML groups, so its positional order stays identical. Serie in ConsultaDatosComprobante32FS already carries ByVal, and that stays; it only gains the type.

For edge cases I rely on Object changing nothing. Whatever the bodies do with these values still works: comparing them to Nothing, passing them to the null-check helper, or putting them into SqlParameter.Value. If any body late-binds on one of these parameters, it already did so before, because the parameter was already Object. The bodies still need a look before Option Strict is actually switched on, because a late-bound call there would then need a cast. That is a separate step. Optional parameters and ByRef are not involved here.

The sibling classes share the same pattern: clsMantCFDI33G, clsMantCFDI40G and clsMantCFDI40PPD, in their Consulta…FS lookups, concept writers, related-document writers and TFD complement writers. They should get the same explicit As Object, so the warning cleanup is consistent across versions. A function elsewhere that lacks a return-type clause is a separate concern, and I would look at it on its own instead of folding it in here. Call sites need no edits, because the parameter types do not change.

A test should pin down that nothing observable moves. Reflection over these public methods should report System.Object for every parameter that is now explicitly Object, and the same types as before for the rest. A round-trip through a write method should show that Nothing, DBNull and ordinary strings behave as they did before. For the XML methods, a byte array should still be stored, and RegrabarDatosXML32 should still leave the parameter unsent when it is given Nothing. A clean build with the implicit-type warnings gone is the other signal.